The scripted game host doesn't behave like the game a player sees. A script can click or otherwise act on an object whose collider is switched off, which a player could never touch. The `show` output still prints the text of labels and the sprite names of sprites that are disabled and so invisible. The root objects of scene "0_1" are also woken in an order that doesn't match Unity's. As a result, transcripts can pass for things that can't happen in play. The host should refuse untouchable objects with a clear message, show only what is visible, and wake the scene in Unity's order.

Right now, once a command has found its target, the runner does whatever the command asks and never checks whether the object's Collider is enabled. So a click on a button that the game has made untouchable still sends OnClick, and the engine steps as if the click were real. `Show` prints label text whenever a UILabel exists, and a sprite name whenever a UISprite has a non-empty spriteName, even if the component is disabled. The Scene array starts with "Scene/Main Camera". Its comment says the array is in the order Unity wakes them, so the camera probably belongs at the end, after UIManager, Player and the two managers. The local `result` is never assigned anything but "", so returning "" directly is clearer.

I'll look up the target's Collider once, before the switch. If it exists and is disabled, the command returns "<name> can't be touched now". This happens before EngineLoop.Step, so a refused command doesn't advance the game. I keep `show` exempt so a script can still inspect an object while it is untouchable. Objects with no Collider at all stay actionable, which keeps plain UI objects working. `wait` and `key` never get a target, so they skip the check naturally. For display, I only need to gate the label and sprite parts on `enabled`. The node name and its children still print, so the tree shape stays stable.

The chest panel now fills itself in through a SetChestInfo message rather than being set up by Chest. I still need to check that ChestPanel has a receiver for that message. If it doesn't, `show` would print a stale or empty panel.

Tests should pin down four things:
- A click on an object with a disabled collider returns the new message and leaves state unchanged.
- `show` still works on such an object.
- A disabled label prints its name without quoted text.
- Loading wakes the camera last.